The validation code in the data layer refers to the shared "field is empty" message through a bare `Resources` name. That name probably no longer resolves reliably to the project's own resource strings, so the build breaks or picks up the wrong class. Every validator should keep showing the same generic empty-field message from the project's resource file, without depending on how `Resources` happens to resolve.

In this file, the error-info method sets `info.ErrorText` to `Resources.PropertyError_GenericEmpty_ErrorText` in several cases: when `StandardName` or `CylinderId` is null or whitespace, and when `TemplateId`, `ProductionDate` or `CertificationDate` has no value. The same bare `Resources` reference appears in validators across the Standards, Products, Production, Calibrations, LabAssignments, Materials and EDI namespaces. The likely cause is that something else named `Resources` is now in scope, so the short name is ambiguous or binds to the wrong type. I still need to confirm exactly what collides.

I will write `Properties.Resources` at each call site. From these `ObreTia.TLIMS.Data.*` namespaces, that should resolve through the enclosing namespace to the project's generated resource class. I could instead add a using alias to each file, but qualifying at the call site is explicit and leaves nothing to decide per file. The conditions, `ErrorType` handling and early returns stay as they are; only the string's source changes. Every file that uses the bare name has to be updated in the same step, or the build will still fail. A test should check that the project compiles and that an empty required field, such as a blank `StandardName`, still produces the generic empty-field message.